The nested types of the shared data-file class (the file-info class and the slip-number-style enum) are moving from the CYRIBEX prefix to the NSD naming that the rest of the data-file layer is adopting. SetAutoNoCount in Mdl_SystemMain still refers to them by their old names, so the module will not build once the rename lands. Update its references so it builds against the renamed types. Slip-number padding must behave exactly as it does now: plain numbers, year-month styles and year styles keep their current lengths and layouts.

SetAutoNoCount takes a file-info object typed as CYRIBEXDataFile.CYRIBEX_DataFileInfo and copies it into a local of the same type. When the target item is a slip number, it masks DenpyouNo_Info.Int_DenpyoNoStyle with CYRIBEX_DENPYOU_NO_STYLE.STYLE_MASK and picks a padding rule from the result. STYLE_NO pads to 8 digits. YM4 and YM5 put the 4-digit yyMM before 4 or 5 count digits, for 8 or 9 in total. Year6 and Year7 put a 2-digit year before 6 or 7 count digits, again 8 or 9 in total. Every one of these decisions refers to the nested types by their CYRIBEX-prefixed names.

Those nested types are being renamed to NSD_DataFileInfo and NSD_DENPYOU_NO_STYLE. The related members elsewhere are moving the same way: NSDDataFile.SetFileInfo, the Int_DenpyoNoStyle field on the slip-number info in CYRIBEXSystemTable, and the search-style, search-key and date-field-style types used by SFrm_HelpList. Nothing in this function changes in meaning. The problem is only that the old names will no longer resolve, so the module stops compiling until its references follow.

I considered keeping the old names available, but VB.NET has no way to declare a type alias inside a class. An Imports alias works only per file and would hide the rename instead of finishing it. A second, parallel enum would not work either. Int_DenpyoNoStyle becomes NSD_DENPYOU_NO_STYLE, so masking it with a differently typed STYLE_MASK and comparing it against another enum's members would mix types. It would also leave two definitions that can drift apart. Pointing every reference at the new names is the clean route.

The scope stays deliberately narrow. Only the outer type names change. The member names STYLE_MASK, STYLE_NO, STYLE_YM4, STYLE_YM5, STYLE_Year6 and STYLE_Year7 stay as they are, so each Case keeps matching the same values. The lengths 8 and 9 and the count widths 4, 5, 6 and 7 stay untouched. CYRIBEXSystemTable.TableNo and CYRIBEXDenpyouNo_Info are not part of this rename, and neither is the local variable CYRIBEX_DATA, so I leave those names alone. I do need to check how the style field serializes. It uses an explicit XmlElement name, N001, and enums serialize by member name, so saved settings probably still load. I still want to confirm the enum's members and values are identical after the rename.

There is another copy of SetAutoNoCount in the same partial module, in a different file, with its own slip-number Select Case. It needs the same rename, or the build still fails there. The help-list form and its search-kind and tag classes also have to move to the new search-style and search-key names. Beyond those, I should search the whole solution for any leftover reference to the old prefixed nested names rather than trusting the compiler in only one project.

For verification, the first check is that everything compiles with no old names left. After that, a test of this function should cover padding. Under STYLE_NO, "123" should become "00000123". Under Year6, "3" should become the two-digit year followed by "000003". YM4 and YM5 should produce yyMM followed by 4 or 5 digits, and Year7 should produce 9 characters in total. A style whose masked bits match none of these should still be left unrewritten. A round trip of the serialized slip-number settings should show that stored style values still read back into the renamed enum.